The rail loader and the two scene loaders use names that mislead anyone reading them. The rail parsing routine is called as if it read XML, yet it splits plain space-separated lines loaded as a text resource. The float parser builds its value in a variable called New, which reads like the keyword. The rail-point code calls each rail's own transform Parent. The scene loaders call each instantiated prefab singleGodObj. I want these renamed to say what they are, with no change in behaviour, so the loaders are easier to follow and safer to edit.

Today Start in LoadRail clears the static lists, loads the "raillevel" resource for Data.TheLevel, wraps its text in a StringBuilder named Infor and passes it to ReadXmlFromFile. That method walks lines of space-separated fields, as its own summary says, and never touches XML. StringToFloat keeps its running value in New. The point-gathering loop takes Data.TheRailObject[i].transform into a local called Parent and then reads children from it. That transform is the rail itself, not anything's parent, so the name points the wrong way when someone reasons about child indices.

I plan to rename ReadXmlFromFile to ParseRailText and pass the new StringBuilder straight in, dropping the single-use Infor local. New becomes Result and Parent becomes RailTransform. The StringToFloat methods in LoadScene and LoadStartScene are copies, so I make the same New to Result rename there. In both scene loaders singleGodObj becomes SceneObject. I considered merging the three StringToFloat copies into one shared helper, since the code clearly invites it. That would change structure and call paths across classes, though, and this task is only about clarity. A consistent name across the copies keeps them easy to compare later.

ReadXmlFromFile has no access modifier, so it is private to LoadRail. Any direct caller would have to be inside the class, and Start is the one I know of. I should still search the project for the old name as a string, for example in SendMessage or Invoke calls, because a rename would break those without a compiler error. None of the renamed locals can clash with existing names in their scopes.

Behaviour must stay exactly the same. StringToFloat still returns 0 when it sees 'E', still negates on any '-', and still uses the same decimal accumulation. The rail parser's rule that every field needs a trailing space is unchanged. A useful test loads a known raillevel resource and compares the parsed rail lists and the gathered points with the values from before the rename. It should also feed StringToFloat inputs such as "-1.5", "12" and "1E5" and check that they give -1.5, 12 and 0.